The shared bear-kill counter on Bullet is named killedMultipleBeers, which is a misspelling of "bears". Its doc comment already says it counts bear hits, and every animal script that reads or resets it for level-up checks uses the wrong word, as do the test scene reset and the tests. The field should be spelled killedMultipleBears everywhere. That way the name matches what it counts, searching for it works, and new code does not copy the typo. Behaviour must not change.

Bullet holds a public static int that goes up by one each time a bullet hits something tagged "bear". Several Update loops read it as a kill streak. BearSeventh checks for 3 while the game-over texture is hidden. Rhino checks for 10 with the same guard. Lion, Elephant and Level10 check for 5. Each of them zeroes the counter once its level-up fires. Bear and Elephant's lion branch also zero it, and InsaneLevel prints it. The only problem is the name: "Beers" is a typo for "Bears".

I'm renaming the field itself rather than adding a correctly named alias or property. An alias would leave two names for one piece of state, and the misspelling would live on. Because the field is static and public, renaming it breaks every reference at compile time. The compiler will find anything I miss, and I'll still run a whole-project search to be sure. The XML summary on Bullet mentions the field by name, so I'll fix it too. A serialized or inspector-facing name isn't a concern here, because static fields aren't serialized. Reflection or SendMessage lookups by this name would need a search, but they probably don't exist.

The test side needs the same rename. The Scene base class resets the counter before each test, and the AnimalTests and LevelTests cases set and assert it. Those tests already pin down the behaviour that must hold. Level-up stays hidden at 2 and shows at 3 for the seventh bear, which also checks that the counter is zeroed afterwards. It is suppressed under a visible game-over texture at 10 for the rhino. Five kills trigger it on level 11. With the new name they should pass unchanged.